The recorder's auto-hiding head strip has two problems. Its timer callback changes controls off the UI thread, which is unsafe in WinForms and can throw or misbehave. The top-edge hover check only works when the current screen sits at the origin. On a secondary monitor with offset bounds, the strip never appears or appears in the wrong area. It should work reliably on any monitor.

Looper is a System.Timers.Timer, and Timer_Elapsed runs on a thread-pool thread. Yet it sets FrmMain.PicTitle.Height and PicRecordHead.Height and reads control state, and the existing comment even admits everything happens off the UI thread. The simplest fix is to set Looper.SynchronizingObject to the user control before Start, so Elapsed is marshalled through the control's BeginInvoke. I could instead wrap each control access in BeginInvoke, or swap in a WinForms timer. The first scatters invocation logic through the handler. The second changes the field's type and probably other uses of Looper that still need a look. One caveat is that the control's handle must exist when the event fires, so I should check that the control is created by the time Looper starts. I'll also update the comment to match.

Cursor.Position is in virtual-screen coordinates, but the check compares p.Y against 3 and p.X against Bounds.Width - 90. Those only hold for a screen at (0,0). I'll compare against Bounds.Top + 3 and Bounds.Right - 90 instead. A test should put the cursor near the top edge of a monitor with a non-zero or negative origin. The strip should expand there and stay hidden inside the rightmost 90 pixels.